When applying settings fails early, because the device context is not ready or the user lacks basic edit rights, the wait indicator stays on screen. The user is left looking at a busy UI that never clears. Also, applying recording settings can crash when no delayed start time is set. Both early-return paths should dismiss the indicator, and a missing delayed start time should be tolerated.

In the apply routine, two guard branches bail out early. One fires when LatestSnapshot.Context is not a ContextData, and the other fires when users is null or cannot do basic edit. Each branch clears ApplyInProgress and returns a NotReady or AuthenticationNeeded result. Neither raises WaitIndicatorRequested with false, so whatever showed the indicator earlier never hears that it should hide it. The fix that fits the existing pattern is to invoke WaitIndicatorRequested with a false WaitIndicatorRequestedEventArgs right before ApplyInProgress is reset in both branches. That covers exactly the paths that leak. A try/finally would be broader and would change behaviour on the normal path, which probably manages the indicator itself; that still needs a look.

Separately, the recording comparison reads settings.Recording.DelayedStartTime.DateTime directly. That throws when DelayedStartTime is null. Using ?.DateTime turns the missing value into null. That makes the equality with RecordingDelayedStartTime false unless that is also null, so the stop-recording shortcut is simply skipped instead of crashing. Tests should pin down that the indicator is released on both refusal paths, and that a null delayed start time does not throw.